When a real client's card is printed from the card designer, the company and shop fields come out with the placeholder text they hold in the layout, not the actual company name from "Datos de Empresa" or the name of the shop doing the printing. Cards handed to customers should carry the right company and shop. A test card, printed with no client, should keep showing every field's sample text as it does now.

Today imprimir_tarjeta fills datos_tarjeta from each control in campos() with that control's own Text, which is the sample content set in the designer. With an id, it runs one query on clientes joined to tipo_cliente and overwrites the client fields: Nombre, email, telefono, t_cliente and the others. Nothing overwrites the empresa and establecimiento controls, so their design-time text goes onto every real card. That is the whole cause.

I want both values in the query that already runs. I'll add two scalar subqueries to it: the empresa column from the empresa row with id 1, and the descripcion from locales for the current shop. The shop comes from Form1.Nlocal.Text, passed as a second parameter @l and run through Val, the same way id is. Then I set datos_tarjeta(empresa) and datos_tarjeta(establecimiento) from n_empresa and n_local. I could call a separate lookup for each value, but that means two more trips to the database for one card, and the existing tabla_sql call already takes a parameter pair. If the empresa row or the shop's locales row is missing, the subquery gives NULL. ToString on that is an empty string, so the field prints blank rather than the placeholder, which I think is the honest result. The no-id path is left alone, so test cards still print sample texts. I'll also update the method comment to say the company and shop are now filled in.

The test should set a known company name, for example 'Comercial Sur', before printing a client card. It should then check that this name, and not the designer's placeholder, reaches the printed output.